The export model and the integration contract each carry a second set of names for the same concepts. Examples are custodian versus custodian name, received-date versus sent-on email sorting, case-wide versus filtered scope, and alias status and format names. One consistent vocabulary is wanted, so that mappings and callers stop juggling equivalent values.

In the model, ExportSetOrderBy lists both Custodian and CustodianName. EmailItemOrderBy lists ReceivedDateAsc and ReceivedDateDesc next to SentOnOldestToNewest and SentOnNewestToOldest. The EDL conversion maps EmailSortDirection == 1 to ReceivedDateAsc and anything else to ReceivedDateDesc. The contract has the same kind of doubling. ExportScope has CaseWide = 2 next to Filtered. Its order-by enum has CustodianName = 6. The status enum carries New and Processing as aliases of Pending and InProgress, and the format enum aliases IxvaroDirect to IXVARODirect. Because of these parallel names, the integration dictionary and the scope switches translate between them instead of using one name.

I am keeping Custodian, SentOn*, Filtered and the canonical contract names, and dropping the duplicates. Any caller that still uses a dropped name, such as CustodianName, ReceivedDate*, CaseWide, New, Processing or IxvaroDirect, fails to build. That includes the order-by dictionary, the scope switch and its default, the edaConfig.ExportScope assignment, the email sort mapping, and probably other files. Those callers need a look and must move to the kept name. Stored or serialized values are a risk, since CaseWide was 2 and CustodianName was 6. Tests should pin the direction mapping (1 gives oldest to newest), the Tagged/Filtered round trip, and the Custodian dictionary entry.